The loop that fills the Excel template from the data lines uses misleading local names. The first field of each line, which is the sheet number, is stored in a variable called `row`. The second field, which is the row number, is stored in `col`. The type code is stored in `celltypeerr`, which suggests an error. Anyone reading or changing this code can easily mix up sheet, row and column. The names should say what each field actually holds. Filling behaviour must stay exactly the same: same sheets, same cells, same values.

Each line of XlsData is split on '$'. Field 0 goes into `row`, field 1 into `col`, field 2 into `colname`, field 3 into `celltypeerr` and field 4 into `cellval`. Then `aktsheet` is compared against `row`, and when they differ `Xls.openWorkSheetByIndex(row - 1)` is called. So `row` is really the sheet number. After that, each Paste call gets `col` as its first argument and the index from `IExcelTechnologyConsts.getIndex(colname)` as its second. So `col` is really the row position, and the column comes from `colname`. `celltypeerr` just holds the S/N/D/F code. The code works, but every field variable except `colname` and `cellval` describes the wrong thing.

The fix I want is a pure rename: field 0 becomes `sheet`, field 1 becomes `row`, and the type code becomes `celltype`. Each use then reads the same way the comments describe it. I considered parsing each line into a small record or pulling the parsing into a helper, but that is more surface than the problem calls for. A straight rename keeps the review trivial: someone can check that every former `row` is now `sheet`, every former `col` is now `row`, and nothing else moved. The one trap is the order of the renames. Because `row` is reused with a new meaning, I have to make sure no old `row` is left behind where it should now be `sheet`, especially in the `aktsheet` comparison and assignment and in the `- 1` index conversion.

Behaviour must be identical. Sheet switching still happens only when the first field changes. The 1-based to 0-based conversion stays. Unknown type codes are still skipped silently. The "N" branch still swaps '.' for ',' before `Double.Parse` under the hu-HU culture. "D" still uses `DateTime.Parse`. The declarations keep their initial values (-1 for `aktsheet`, 0 otherwise). These are all locals, so nothing outside the method should need to change.

A test should pin the existing behaviour, not the names. Given a few lines covering two sheets and each of the S, N, D and F codes, the Paste methods should receive the second field as the row and the column index resolved from the third field. The worksheet index opened should be the first field minus one. A line for a sheet that comes back later should reopen that sheet. Running this before and after the rename should give the same results.